The instruction smart controls no longer build against the current shared libraries. Several names they refer to have changed or moved: spell-checker control kinds, object load states, store results, and namespaces that are now static classes. We need the instruction card to compile again and keep working as before. Spell checking must still cover the text and memo editors, and the answer documents group must keep its unset file list type.

In this form's setup, `LDTextEdit` and `LDMemoEdit` are registered with `SpellCheckerHelper.Instance.RegisterType` before `InitSpellCheckingForControls` runs. The registration uses `SpellCheckerControlType.SimpleControl` and `MemoControl`, and those members no longer match the helper's enum. The kinds that now exist for these editors are `TextEdit` and `MemoEdit`, so I map each editor to the matching one. I don't introduce some other general kind, because the memo editor needs its multi-line handling. The designer line for `AnswerDocumentPageGroup.FileListType` spells out the full `TalbeVia.FlexibleCard.Loader.FilesTable` path. I shorten it to `FilesTable.DisplayFilesType.Unset`. I still need to check which using directive resolves `FilesTable` in this file and that it points to the right type.

The rest of the build break is in sibling files and follows the same pattern. `ObjectState.Full` becomes `Complete` and `StoreResult.Success` becomes `Succeed`. `ShowError` gains a third argument. `DocumentNameRecognition` and `BusinessLayerContextProvider` are imported with `using static`. A few small helper types are also needed. Tests should check that the solution compiles, that spell checking still attaches to both editor types, and that the answer group still shows its files with the unset list type.